When the filter bar is shown a second time without being hidden in between, its drive-selection and key-press handlers get attached again. After that, each key press or drive selection is handled more than once. Showing the filter bar repeatedly should leave each event handled exactly once.

Right now the show path calls filterBarForm.Show() and then subscribes mainForm_SelectedDrive to sourceBar.SelectedDrive and filterBarForm_KeyHit to KeyHit. The comment says hideComponents detaches them and that show and hide must stay paired. Nothing enforces that pairing, though. If show runs twice in a row, the delegates stack up and every key hit fires the handler twice. I don't want to rely on every caller keeping the pairing. Instead I'll unsubscribe both handlers just before subscribing them. In C#, removing a delegate that isn't attached does nothing, so the first show is unaffected, and any later show ends up with exactly one subscription. A guard flag would also work, but it adds state that could drift out of sync with hideComponents.

The other show path in the other file does the same subscription, so it needs the same fix. I'll also update the comment so it describes this behavior. A test should show the form twice without hiding it, raise KeyHit and SelectedDrive, and check that each handler runs once. It should also check that hide followed by show still delivers the events.